After the rename from Zeitgeist to Solvizo, the generated call builders are inconsistent in how they name the shared asset type. The swaps builders (pool join, pool exit and the two swap calls) refer to EnumAsset by a shortened namespace that starts at `Solvizo.NET`. Every other reference uses the full `Substrate.Solvizo.NET.NetApiExt.Generated...` path. These signatures should name the asset type the same way as the rest of the generated API. The SCALE encoding of these calls must stay exactly as it is, because it is what the chain receives.

The swaps call builders live in `Substrate.Solvizo.NET.NetApiExt.Generated.Storage`. Each one takes one or two asset parameters typed as `Solvizo.NET.NetApiExt.Generated.Model.solvizo_primitives.asset.EnumAsset`, and the other generated call builders spell that type with the full `Substrate.` prefix. Six signatures do this. PoolExitWithExactAssetAmount, PoolExitWithExactPoolAmount, PoolJoinWithExactAssetAmount and PoolJoinWithExactPoolAmount each take one asset. SwapExactAmountIn and SwapExactAmountOut take two, an input asset and an output asset. The bodies only encode their arguments in a fixed order, and that is the part that matters on the wire.

The shortened form probably resolves only because C# looks up `Solvizo` through the enclosing namespaces and finds `Substrate.Solvizo`. That makes it depend on the surrounding namespace layout. If a `Solvizo` namespace or type were ever added nearer in scope, these signatures would bind to something else or stop compiling. It also breaks the convention the regenerated models follow. The new zrml_swaps and zrml_orderbook model files declare themselves under `Substrate.Solvizo.NET.NetApiExt.Generated.Model...`. The asset registry builders spell out the full `Substrate.Solvizo...` path for AssetMetadata, EnumAsset, EnumVersionedMultiLocation and CustomMetadata. The swaps builders are the odd ones out.

I will write out the full `Substrate.Solvizo.NET.NetApiExt.Generated.Model.solvizo_primitives.asset.EnumAsset` path in each of these parameter lists. The alternative is to add a using directive and shorten the type to `EnumAsset`. The asset registry file does import `solvizo_primitives.asset`, yet it still writes the type out in full in its signatures. Following that keeps these builders in the same style and avoids any clash with other types that might also be called EnumAsset or EnumCall in imported namespaces. I am not touching the method names, the parameter order, the other parameter types, or the comments about byte layout.

Some things have to stay as they are. In the swap calls, BaseCom and BaseOpt sit in different positions. SwapExactAmountIn takes a compact input amount and optional minimum-out and max-price limits. SwapExactAmountOut takes an optional maximum input, a compact output amount and an optional max price. Only the asset type's spelling changes. The order of asset_in, the amount and asset_out must not shift, or the calls would encode differently. The join and exit builders share the same layout: a compact pool id, an asset and two compact amounts. Only their call index tells them apart, so the bodies must stay as they are.

Outside this file, I still need to check the other generated Storage classes for leftover shortened or `Zeitgeist.` references. The asset registry builders are being moved from `zeitgeist_primitives` to `solvizo_primitives`. Anything else still pointing at the old namespace probably fails to compile now that those model files live under `solvizo_primitives`. I also need to confirm that `solvizo_primitives.asset.EnumAsset` exists in the regenerated models, since the new swaps EnumCall and EnumEvent refer to it.

For testing, the project should compile cleanly after the rename. Beyond that, a test should build each of the six swaps calls with a known pool id, known assets and known amounts. It should assert the exact encoded parameter bytes and the call index, and that the call targets the Swaps pallet. One case should check that PoolExitWithExactAssetAmount and PoolExitWithExactPoolAmount with the same arguments differ only in call index, and the same for the two join calls. For the swap calls, the test should cover BaseOpt limits both set and unset, and confirm the compact amount stays compact. That catches any accidental reordering or type swap in these signatures.